Every place that reads an attribute from a line type's Attributes collection casts the element to FileAttribute before use. The collection should hand back FileAttribute directly, so call sites read cleanly and no longer carry repetitive casts that hide type mistakes until runtime.

Today line.Type.Attributes[j] comes back untyped, probably as object from a non-generic collection. So every consumer writes (FileAttribute)line.Type.Attributes[j], and when reading Description, DefaultValue, Name or DataType it wraps that cast in extra parentheses. The pattern shows up in the CSV export loop, the second export path, the special parser, the find code, the grid focus handler, the empty-line checks and the query rewriting. The root cause is the collection type, so I give the line type a strongly typed FileAttribute collection and then remove the casts everywhere. Keeping the casts and adding a helper would only hide the noise.

Behaviour has to stay the same. In the export loops the try/catch still exists because indexing past the type's attribute count throws, and fileAttr then stays null. The same holds for fa in the parser. A test should cover three things: a line with more values than its type defines still exports without those extra attributes, empty-line detection still compares against DefaultValue, and a query rewrite of "[Name]" still trims string-typed attributes. Any code that adds non-FileAttribute items to the collection needs a check, because it would no longer compile.